The built player can only start at "Splash", and its one scripted input, --login, does not behave like a real player. It calls the login view's handler methods directly and skips the button wiring a real touch goes through. Nothing else a player does can be scripted, and a run cannot start at another scene the way the editor plays one. There is also no failure when an expected tap never happens. Scenes the game reaches later (stages, the prologue, the tutorial town, the world map) are not registered either. I want the player to start at any scene, replay a file of touches, and exit non-zero when the touches are not all done.

Today the player registers a handful of scenes, loads "Splash" and steps frames until Application.Quit or the frame budget runs out. With --login it calls LoginTaps after every frame. LoginTaps finds the shown EvriViaLoginUI, EvriViaUINicknamePopup or EvriViaUIPopup by reflection and invokes OnBtnLogin, sets the input value and calls Submit, and calls OK. Each of these happens at most once, tracked by a _tapped set. The exit code only reflects _failed. A login that stalls halfway still looks like a normal run that ran out of frames.

The main problem is that calling OnBtnLogin, Submit or OK directly bypasses the handlers wired in the editor. A button whose wiring is broken would still pass. The login tests have the same weakness, so they should switch to delivering OnPress true, OnPress false and OnClick through UICamera.Notify, the way NGUI's camera delivers a finger. The other problem is reach: every new interaction would need another hand-written, reflection-heavy block in Program. So I'm moving input into a Taps class that reads one touch per line (tap, touch, drag, type, key, pause, look, wait). Each line is done once its object shows. If the object does not show within the timeout, the run is marked failed. --taps FILE feeds it a file. --login stays, but it becomes a preset Taps.Login(nickname) with the start button, nickname, OK and the download confirmation. Its lines after the first are optional, so a returning user who never sees the nickname popup does not fail. If both flags are given, the file wins. Collapsing the old helpers (Shown, Get, Call, Tap) out of Program follows from this.

In the loop, Program steps the engine, then calls taps.Frame(dt). The loop also stops once taps.Failed is set, since nothing further can happen after a touch that never landed. At the end, if taps remain and none failed (the frame budget or a quit cut the run short), I print the pending line. A failure already prints its own line. The exit is non-zero when _failed is set or when taps exist and are not Done. A --scene NAME argument replaces the hard-coded "Splash" so a run can begin where the editor would play it.

To get past the tutorial, more scenes need registering. The battle roots (UI Root, a tagged Main Camera, EvriViaController) are shared by TutorialBattle and LevelScene, because SceneManager.NextScene sends every stage to LevelScene through Loading. TutorialPrologue gets an EvriViaTutorialPrologue with its SM, S5 and Black fields and cam blanked. TownTutorial only needs a tagged camera. World builds WorldObj with an EvriViaWorldMapController under it. Both of its views get their mainCamera, camRoot and normalStageParent blanked, and worldMap2D is deactivated, since the map probably opens in 3D through ChangeView. That last point needs a look against the controller before I rely on it.

Edge cases: Make can return null when a component's script is still out of the build, so the new scene builders check for null rather than dereferencing. The usage message must list --scene and --taps. A tap file with only comments and blank lines is immediately Done and must not fail the run.

Tests should pin down several things. The login flow driven through UICamera.Notify must still reach Loading and TutorialBattle. A taps line whose object never shows must end the run with a non-zero exit. --login must still succeed for a returning user who only sees the start button.